Several things go wrong when a character is unlocked after the game has loaded, for example from a capsule. When a capsule gives a character the player already owns, the coins paid should match that character's tier (100 for common, 200 for rare, 300 for epic) and be paid only once. Today the tier can come out wrong. If the character collection is open during an unlock, its card keeps the locked silhouette, the unlocked and new counts stay stale, and equipping the character does not clear its new flag.

In CharacterManager the counters numberOfUnlocked and numberOfIsNew are only built while the character list is set up. The comment there says later unlocks do not update numberOfUnlocked, so UnlockCharacterWithID flips the flags on the info object and the counts drift. When equipping clears the new flag it probably decrements numberOfIsNew, which would need a look. If so, an unlock that never incremented it leaves the count wrong. The tier is a second problem. The rarity text and colour are read from characterList[i].tier, but characterBallInfo.tier itself is left as LoadProgress restored it. A save written with an older prefab tier can therefore win, and the duplicate payout probably uses that stale tier. A third problem is in CharacterContentController: its refresh swaps the sprite but never resets iconImage.color, so the locked tint survives.

My fix is to increment the counters inside UnlockCharacterWithID, before UnlockCharacter runs. Each counter is guarded by the current flag, so unlocking an owned or already-new character does not count twice. I prefer this to recounting the whole list on every unlock, because it keeps the counters in step with the flags at the one place they change. I also assign the prefab tier after loading and set the icon colour to white whenever a card refreshes.

For tests, I extend the collection test. It unlocks Ball 3 while the collection is open, then presses equip on an earlier card to force a refresh. It then checks that the fourth card's icon is white, that NumberOfCharacterUnlocked is 3, and that equipping Ball 3 makes it main and leaves numberOfIsNew at 0. A separate test unlocks every character, buys capsule 0, taps through, and asserts that the coin total equals 100 times one plus the index of the displayed rarity. That checks the payout is right for the tier and happens once.